With two fingers on screen, the on-screen joystick drops the finger that is steering it whenever it looks at the other touch. Dragging the joystick finger then has no effect. The joystick should keep following its own finger so multi-touch camera control works.

In the per-touch handling of JoystickCircle, a touch that does not take the joystick falls into the plain else branch. That branch calls Reset() and sets isResetPreviously. When finger 0 holds the joystick and finger 1 is elsewhere, processing finger 1 probably wipes the state finger 0 set up, including lastFingerId. The fix is to make that else an else-if on lastFingerId == -1, so a stray touch resets the joystick only when no finger is tracked. I prefer this to reordering the touch loop or skipping non-joystick fingers early. It is the smallest guard, and it keeps the existing reset for a truly idle joystick.

I extend the existing camera test for this. After the 15 frames with both touches down and RightArrow held, finger 0 moves to (600, 400) for one frame. The test asserts that Pivot is still identity, that Program.joystick.lastFingerId is 0, and that outputForce is 0.977 to three places. It then clears the keys, removes finger 1 and runs one frame. Pivot.y should now be positive, probably because the joystick is driving the rotation.